The scene-building code sets up audio on each scene's controller object by hand. In MainMenu, CharacterSelection and GamePlay it adds an AudioSource and a SoundControll, then assigns every clip field one line at a time. GamePlay alone has ten near-identical assignments. Any change to the clip fields on SoundControll means editing these lists in several places, and it is easy to miss a field. Each scene should state which clips it needs in one short line, and the gameplay scene should get every clip SoundControll declares without naming them one by one.

Right now each scene method repeats the same three steps. It adds an AudioSource to the controller GameObject, adds a SoundControll, and assigns named fields such as wolfRoarSound, bearAttackSound and btnSound, each set to Clip(name) where the clip's name matches the field name. MainMenu sets only btnSound. CharacterSelection sets the three roar sounds plus btnSound. GamePlay sets all ten: roar, attack and death for each of the three animals, plus btnSound. The trouble is the repetition and the fact that the field name and the clip name are typed twice.

Since the clip name always equals the field name, one helper can take the GameObject and a list of names. It adds the AudioSource and the SoundControll, and for each name it looks up the public field by reflection with typeof(SoundControll).GetField and sets it to Clip(name). That turns each scene's setup into a single call. The other option is a helper that takes AudioClip arguments in a fixed order. That keeps the field names written out and does nothing for the "set all of them" case, so I'm choosing the name-based version. For GamePlay I get the name list from SoundControll's public fields whose FieldType is AudioClip, which needs System.Linq for Where/Select/ToArray. If SoundControll gains another clip field, the gameplay scene picks it up automatically.

There are edge cases. GetField returns null for a misspelled name or for a non-public field, and the SetValue call would then throw a NullReferenceException. That is acceptable in scene-building code where failing loudly is better than a silently empty slot, but the names must match exactly. The GamePlay filter assumes every public AudioClip field on SoundControll is meant to be filled. It probably holds, since the old code filled exactly those ten, but I should check that SoundControll has no other public AudioClip fields that should stay empty. GetFields() without flags returns only public instance and static fields. A static AudioClip field would also be picked up, so that is worth a look too. Component order stays the same: the AudioSource comes before the SoundControll, and both come before the other components.

A test should check that each built scene's controller has an AudioSource and a SoundControll. It should confirm that MainMenu fills only btnSound and that CharacterSelection fills the four expected fields while leaving the others null. For GamePlay it should assert that every AudioClip field is non-null and that each clip's name equals its field name.